Opening some encrypted Excel files fails or pulls out the wrong streams. This happens when the compound-file directory has unused slots between real entries, or when the file uses a sector size larger than 512 bytes. The reader should find the correct directory entries and sector data in both cases, so these workbooks decrypt and open reliably.

Right now the directory reader skips any entry whose EntryType is not above Empty. The existing comment already admits the problem: RebuildLinks uses list positions as entry indices. So once one Empty slot sits ahead of a real entry, every later sibling or child link lands on the wrong entry. I could remap the indices instead, but keeping every slot is simpler and makes list position equal to the on-disk entry id. That means RebuildLinks and any code walking the entries probably has to tolerate Empty entries. I still need to check that nothing treats them as real streams.

In sector loading, the 512-byte header has been read, and the loop then assumes list index 0 is file sector 0. That only holds when SectorSize is 512. With larger sectors, the header occupies a full sector, so I skip SectorSize minus 512 bytes before reading. Tests should cover a file with Empty directory slots between entries and a file with 4096-byte sectors.